Sound calls across the scenes pass raw numbers, such as PlaySe(0), PlaySe(14) and PlayBgm(0). Nobody can tell which sound each number plays, and renumbering the sound list means hunting for bare integers. The calls should say which sound they mean by name, and what the player hears should not change.

In this class, OnItemClick and OnBackClick both call SoundPlayer.GetInstance().PlaySe(0, false). Index 0 plays the button-tap effect everywhere. Elsewhere in the game the same pattern uses other numbers: 14 for the paper rustle on the tutorial window, 22 and 23 in the title opening, and PlayBgm(0) for the title music. I'll give SoundPlayer named constants and use SE_BUTTON here. Their values must match the current indices, so each one needs checking against the sound list.

I'd rather not add a wrapper like PlayButtonSe(), because several sounds are in play and the constants keep every call's signature and its false argument, where it has one, as they are. The sweep covers the shop, setting, menu, picture book, title and top-button code. The tutorial's 999 gets the same treatment. A test should pin each constant's value to the old index.